When an event row is loaded from the calendar query, its default duration never gets picked up. The loader looks for a misspelled column, "default_duartion", while the query returns "default_duration". Events should load their default duration from the column that actually comes back, so durations are not lost.

The event loader binds each column by name through SqlBinding.BindAttribute. For defaultDuration it asks for "default_duartion". The comment above the method even tells readers to keep that misspelling. The calendar load's event table calls the column "default_duration", so the lookup probably finds nothing and the attribute keeps its default. I could make the query alias match the misspelling instead, but the comment says the names should match the query exactly. The correctly spelled name is the one the query and the rest of the code use, so I'm fixing the loader's name and rewording the comment so it no longer keeps the misspelling alive.

The event instance loader has the same kind of typo, "narriative" for "narrative", and I'm correcting that alongside. Before that, I still need to check that no stored procedure really does return the misspelled names. A calendar test that loads events with default_duration set to 1.5 should check that the staff meeting event reads back 1.5, and that an instance's notes come back from the narrative column.